The test that checks a failed EEPROM write is not reported as finished only covers the default station. FC010 (station 41) and FC091 (station 40) save the same way. They should get the same coverage, so that a regression on either station is caught.

Right now AFailedEepromWriteIsNotReportedAsFinished opens the window for station St only. It clicks BtWriteAllToEeprom inside Win.Silent. Then it asserts that the single UI message is "Set error!" and that ReadingTimer is still enabled, so the write is not shown as finished. Stations 41 (FC010) and 40 (FC091) go through the same save path, but nothing checks them. A fix that applies only to St, or a later change that breaks only those devices, would go unnoticed.

I'd rather not copy the test or switch to a Theory. I'll loop over St, 41 and 40 and run the same body for each, passing the loop variable to both Win.Run and Win.Silent so the silent failure applies to the station being tested. A short comment will explain why those two stations are included. The assertions stay the same. Ui.Messages.Single() probably relies on messages being cleared between runs, and I still need to check whether Win.Run or Win.Silent does that for each iteration.